The code that tracks which pieces stand on a board square spells "pawn" as "Porn": the method names on CharaBase, the list on GridBase, and their comments. That reads as an embarrassing typo and makes the code harder to search and discuss. Everything should use the correct word, with no change in game behaviour.

In the item event, one piece swaps places with another. The code reads the first piece's NowPos, takes each piece out of its square's occupant list with RemovePorn, and adds it to the other square with AddPorn. It then resets each piece's PrePosIDList to the new square's instance ID. Only the names are wrong; the logic is fine. CharaBase is renaming these methods to RemovePawn and AddPawn, and GridBase is renaming PornList to PawnList, so this call site has to change in step or the project stops compiling. I am doing a plain rename rather than keeping the old names as forwarding wrappers, because the misspelling is the thing we want gone.

The other callers, such as the happening event that warps a piece to a random square, need the same rename. A search for any remaining "Porn" should come back empty. PawnList is a public field on a MonoBehaviour, so renaming it drops any values serialized under the old name. It is probably only filled at runtime, but the scenes and prefabs still need a look. To test, check that the project compiles. Then, after a swap, each square's list should hold exactly the other piece, and the movement arrows should still appear under the piece whose turn it is.